A patrol danger record that has a task name loses it after the record is looked up by task, spot and type, edited and saved back. Changing an unrelated field, such as the address, should never blank out other stored data. Reading a record and writing it back through the data layer must leave every column it did not touch exactly as it was, task name included.

Right now the test adds record `a` without a `TASK_NAME`. It only checks that `getModelByTaskId` returns the full 1500-character `A_DES` and returns null for a non-matching type. Nothing checks that a model read this way survives a save. My guess is that `getModelByTaskId` (its column list or the row-to-model mapping) or `Update` leaves `TASK_NAME` out. The loaded model then carries a null task name, and `Update` writes that null back over the stored value. I still need to check which of the two it is. Sibling data-access classes have the same kind of gap: column lists that stop short of `APPLY_ID` and `USERMAN`, and a `DataRowToModel` that skipped `ID`, `CAR_ID` and similar fields. So I'll fix the read and mapping side so the model is complete. I won't make callers re-fetch with `GetModel` before updating, because that leaves the trap in place for the next caller.

For the test, I give `a` a `TASK_NAME` of "Night round" when it is added. Then I load it with `getModelByTaskId`, change only `ADDR`, call `Update`, and assert that `GetModel(a.ID).TASK_NAME` is still "Night round". The existing `A_DES` length check stays on the found model so the long-text path remains covered. Record `b` has no task name and goes through `UpdateState`, so it still covers the path where the field is absent.